Ordered finger IDs only ever increase. Once a finger lifts, its index is never given out again, so later touches get ever-larger IDs. Each new touch should instead get the lowest index no active finger is using, so code that relies on small, stable finger indices keeps working across many taps.

Right now a raw touch ID with no entry in orderedFingerIDs gets orderedFingerIDs.Values.Count as its ordered ID, and no entry is ever removed. The map only grows, so IDs climb without bound. Removing ended touches alone would not fix this, because Count can then equal a value still in use. With ordered IDs 0 and 1 active, removing 0 leaves Count at 1, which collides with the live 1. So I will pick the smallest non-negative value the map does not contain. ContainsValue is a linear scan, but there are only ever a few fingers.

When a touch from the previous frame is missing from newTouches, I emit its Ended event under the key and then drop the raw-ID mapping. I remove it only if that mapping still points to this key. If the raw ID has probably already been reused and remapped to another ordered ID, an unconditional remove would wipe the new finger's mapping. A test should check a few cases. With two fingers down, lifting the first and pressing again reuses 0. After all fingers lift, the next touch is 0. Two active touches never share an ordered ID.